The event handlers in AmuletForm carry names that do not match the controls that raise them. Tracing behaviour from the designer to the code is therefore slow and error-prone. Names like btnSaveAll_Click, btnPreviewSlip1_Click and FocusCustomerLookup_Handler point at buttons and lookups that the form does not seem to have. For example, the "customer lookup" handler reacts to the material lookup and moves focus to the amulet detail lookup. Each handler should be named after the control and event it serves, and the form's behaviour must stay exactly as it is.

AmuletForm's handlers follow an older naming scheme that no longer fits the form. The click handlers are named btnOpenAmulet_Click, btnOpenAmuletFromSearch_Click, btnSaveAll_Click, btnRemarks_Click and btnPreviewSlip1/2/3_Click. The value-change handlers are called things like FocusCustomerLookup_Handler, FocusSchemeLookup_Handler, ProjectLookup_Changed and FocusDueTextBox_Handler. Each value-change handler's body first calls Control_ValueChanged and then moves focus to a target control through TradeHistosyForm.ႭႠ. The exception is ProjectLookup_Changed, which walks a DataRow enumerator and ends by focusing descriptionTextBox. None of the names say which control is the source.

To find the source, I read each body. FocusCustomerLookup_Handler sends focus to amuletDetailLookup, so it sits on materialLookup. FocusSchemeLookup_Handler goes to typeLookup, so it belongs to amuletDetailLookup. The chain continues that way: pattern goes to weight, weight goes to description, origin rate goes to teacher, cost goes to the CTS code, and participant goes to pieceDetailComboBox. The combo box's SelectedIndexChanged then sends focus to normalRateTextBox. So I rename them MaterialLookup_ValueChanged, AmuletDetailLookup_ValueChanged, TypeLookup_ValueChanged, PatternLookup_ValueChanged, WeightLookup_ValueChanged, OriginRateLookup_ValueChanged, CostLookup_ValueChanged, ParticipantLookup_ValueChanged and PieceDetailComboBox_SelectedIndexChanged. The buttons get the same treatment. The open handler becomes CallD3ToolStripButton_Click, the search-open handler becomes DiscardButton_Click, save-all becomes CallD4ToolStripButton_Click and remarks becomes IdCardButton_Click. The three slip previews become OpenObservationFormMenuItem_Click, ObservationHistoryMenuItem_Click and ReferPreviousMenuItem_Click. I take these names from the controls they are wired to, even where a control's name reads oddly next to what the handler does.

I am only renaming and not restructuring. One option the code itself suggests is to fold the eight near-identical focus handlers into one handler with a source-to-target map. That would change the designer wiring shape and make the focus order harder to read at a glance. The bodies, including the comments about reading isValidView before Ⴀ(false) and about the slip guard, stay exactly as they are. The rest of this partial class is getting the same convention. The lookup Leave handlers become *_RefreshData, the amount handlers are named after their text boxes, and the award add/delete buttons are named after their tool strip buttons. Keeping this file in step avoids a half-renamed form.

The rename is only safe if every event subscription follows it. The designer partial probably wires these methods with += statements. Every reference to the old names needs updating there and in any other partial of AmuletForm. A missed one is a compile error, which is fine. The real risk is wiring a new name to the wrong control, because the mapping came from reading focus targets. I need to check each subscription against the control that actually raises it, rather than trusting the old name.

Edge cases are few, because no logic moves. The ProjectLookup_Changed body with its enumerator and descriptionTextBox focus stays the same under its new name. The guard in the first slip handler, which stops oa.Value from throwing when no card is open, stays too. Any reflection or string-based lookup of handler names would break silently, so I should search the project for the old names as text, not only as symbols.

A test should pin down that behaviour is unchanged. Changing materialLookup should mark the form as changed and move focus to amuletDetailLookup. Selecting in pieceDetailComboBox should move focus to normalRateTextBox. The save, remarks and slip buttons should still reach their original code paths. A reflection check that each designer-wired handler exists and that no old name remains would catch wiring mistakes cheaply.